When the test suite runs, the game's telemetry singleton still points at its real logging endpoint. Any test that triggers telemetry before overriding it can send data off this machine. Every test run should keep telemetry local from the very start, so running the tests never reaches an outside server.

BigDataManager.instance is a shared singleton whose _url presumably defaults to the live logging service. The tests in BigDataManagerTests drive it against a local HttpListener, but anything that touches telemetry before a test redirects the URL, or any test that never redirects it, would post to the real endpoint. Setting the URL in a constructor or per test is fragile: xUnit builds the class per test, and other test classes may use the singleton first. A module initializer runs once when the test assembly loads, before any test, so I use that.

I point the URL at 127.0.0.1 on a port from NetState.ClosedPort(), so stray posts fail quickly and locally. Tests that need a live listener still set their own URL as before. I still need to check that ClosedPort exists and really returns an unused port. A test should confirm that a fresh instance's _url is loopback before any override.